The employee view still checks form types and the delete menu with constants of its own on B1Form (B1Form.FormType.Employee, B1Form.MenuItem.Delete). These should use the shared SBO identifier tables instead, so that form-type and menu identifiers are looked up in one place. The employee form's behaviour must stay exactly as it is: layout on first load, cache refresh on add, update or delete, and the usage check before deletion.

This view reacts to the employee master data form in three places. EventItem runs the design step when the form is first loaded. The form-data handler calls EmployeeController.RefreshCache after an add, update or delete. The menu handler calls CheckForUsageOfEmployee when Delete is chosen before the action runs. All three compare against B1Form.FormType.Employee, and the menu check also uses B1Form.MenuItem.Delete. I want every one of them to point at the shared identifiers: SBO.ID.FormType.HumanResources.EmployeeMasterData for the form, and MenuUID.Generic.Remove for the delete menu. I won't keep a local alias, because that would just bring the duplication back.

The thing to get right is that the new constants hold the same raw values as the old ones. The employee master data form type and the remove menu UID have to match what the old B1Form constants resolved to, and I still need to check both. If the remove UID is different, the usage check would silently stop running. A test should confirm three things: loading the employee form triggers the design step, a data add refreshes the cache, and a before-action remove on that form calls the usage check. Other views that still use B1Form.FormType or B1Form.MenuItem probably need the same switch.